The video probe code uses vague local names such as `flag` and `tmp` in places where the variable's meaning is central to the logic. Two examples are the per-frame check that fires the VideoProbeDetective and VideoProbeEmpty events, and the routine that decides whether the frustum body must be rebuilt. A reader has to trace every assignment to learn what `flag` means. These locals should be renamed so that each one states its purpose, which makes the detection and rebuild logic easier to review and maintain. Behavior must stay exactly the same.

The per-frame detection method returns early when IsShowFrustumBody() is false. Otherwise it walks UserObjectManager.Instance.objectList and stops at the first object for which CheckViewFrustum returns true, recording that in a local called `flag`. It then compares `flag` with `actived` so that VideoProbeDetective and VideoProbeEmpty fire only on transitions. In the frustum body routine a separate `flag` is set in four cases: no body exists, the existing body is a RayFrustumBody while showType is 0, it is a SolidFrustumBody while showType is 1, or bReset is set. When `flag` is true the routine calls CreateBody on frustumObj's transform. In the shared setup, `tmp` holds the GameObject that carries the hidden camera.

The problem is only readability. The same generic name stands for two unrelated ideas, and neither meaning can be read from the name. I will rename the detection local to `anyObjectInView` and the rebuild local to `needsCreate`, because the only thing that local controls is the CreateBody call. I will also rename `tmp` to `camObject`. I am keeping the surrounding structure as it is. I could fold the loop into a helper or make the rebuild decision a separate predicate, but that would change the shape of the control flow in a pure naming cleanup and make the review harder. Renaming locals touches nothing outside each method, so no callers need to change.

For edge cases, I need each rename to cover every use of the old name in its method. That includes both transition conditions in the detection method and all four assignments plus the final check in the rebuild method. A missed reference would either fail to compile or leave a stale outer variable, and neither of these methods has an outer variable with the old name. The `break` on the first visible object, the early return, and the ordering of ClearBody before the new body is assigned all stay untouched.

Tests should confirm that nothing changed. With objects entering and then leaving the frustum, the entering transition should raise exactly one Detective event and the leaving transition exactly one Empty event. Switching showType between 0 and 1, or passing bReset, should still rebuild the body. Calling the routine again with a matching type and no reset should only reapply the properties.